After clearing a game and starting the next one, furniture levels and assistant levels and parameters should carry over. Right now the player's progress on these does not carry into the new game, which undercuts the point of clearing. Each value should be kept at its highest level.

The start-of-next-game setup in this namespace already copies `ap.nextGameOpenPlan_` into `openPlan_` and then builds `comicTheme_` from `ap.comTheme_`. It never reads the stored `ap.nextGameObjeLv_`, `ap.nextGameAssiLv` and `ap.nextGameAssiParam` values. So the furniture entries in `ap.objData_[2]` and everything in `ap.assiData_` keep whatever the fresh game gives them. I'm adding loops over `objData_[2]` and `assiData_`, and over each assistant's `param_`. Each one takes `Math.Max` of the current value and the stored next-game value. I use a max instead of a plain assignment because the stored values are 0 before any clear, and a straight copy would wipe current levels. The max also means a value is never lowered. The loops are indexed by the current arrays' lengths, so the stored arrays need to be at least that long. I should check that they are sized the same way.

The test sets furniture `objData_[2][1].Lv` to 2, assistant 0's level to 1 and its `param_[0]` to 5. It then clears at 25, presses SELECT to start the next game, and checks that it reads 2, 1 and 5. This tests the carry-over through an actual clear, not just the assignment.